The analytics helpers give their parameters misleading names. The string that becomes the dictionary key is called "value", and the actual value is called "obj". In the verbose printer, a whole formatted entry is called "key". Callers and readers get confused. The names should say what each thing is, with behaviour unchanged.

EventParams in AnalyticsController and the And extension in AnalyticExtensions both take a string and an object and add them to a Dictionary<string, object>. The string is passed as the dictionary key, yet the parameter is named value, and the real value is named obj. Anyone reading a call site, or using named arguments, would guess the wrong meaning. ToVerboseString has a similar problem: it builds a formatted " { key : value } " string per pair and stores it in a local called key, which overlaps with kvp.Key in meaning. I'll rename the parameters to key and value and the local to entry.

This is purely a naming change. Argument order and types stay the same, so positional callers behave identically. Named-argument callers using value: or obj: would break, so I still need to search the project for those. The same clean-up pass touches other files, such as Bank's inverted IsEnoughCoins. A test only needs to confirm that And and EventParams still map the first argument to the key and the second to the value, and that ToVerboseString's output is unchanged.